When an SSIS project's Project.params contains a sensitive parameter, such as a password, that was saved without a value, traversing a package in that project should still work. The parameters that come after it, such as a server name, should still be read. Users with these projects need the package to be found as a treatment. They also need references like Project::ArchiveServer in connection strings to resolve to their real values. If one valueless secret derails the whole project, the cartography comes out incomplete or wrong.

This change only touches the connector tests, so the behaviour I want is set through a test. Visual Studio saves a sensitive project parameter without a Value property, and that is a normal shape for a Project.params file. The reader in the Net48 SSIS application (SSISPathProvider, SSISDiscoveryService and ContextManager) has to handle that shape. I still need to look at how the parameter loading copes with a missing Value. It may throw, or stop partway through the file, or store a null that breaks later parameters. The test will show which one. I'll write it in the style of the existing tests, with a temporary package folder, a separate context folder, and cleanup in a finally block.

The fixture puts the sensitive parameter ArchivePassword first. It has only Sensitive=1 and no Value. ArchiveServer follows with Sensitive=0 and Value arch01. Ordering them this way matters. If the valueless entry came last, a reader that gives up on it would still look fine. I'll reuse PackageXml as the package content so the traversal part matches the earlier tests.

The test should pin down two things. First, EtlTraverse still returns exactly one ProjectElement, and its single treatment is named LoadOrders. That shows the params file doesn't break discovery. Second, a fresh ContextManager turns "Server=Project::ArchiveServer" into "Server=arch01". That proves the parameters after the sensitive one were read and can be looked up later. Creating a new ContextManager and still getting the value probably relies on the loaded parameters being shared state. I should confirm that in the code rather than assume it. I'm deliberately not asserting what the password resolves to, because there is nothing meaningful to check for a secret saved without a value.